The Aspect_Window wrapper passes a field named `f` as the native object to every P/Invoke call, for example SetBackground, Map, Size and DynamicType. That short name does not match the usual SWIG pointer field that the rest of the binding is written around. The same pattern appears in other wrappers such as Visual3d_View, Prs3d_PointAspect and AIS_Point.

Every instance method should pass the wrapper's standard native pointer handle, so the bindings build and behave consistently. Callers should see no change in signatures, ownership, enum handling or exception behaviour.

Every instance method on the window wrapper forwards `f` as the first argument to its `SWIG.BribeNo680PINVOKE.Aspect_Window_*` entry point. This covers the five SetBackground overloads, Map, Unmap, DoResize, DoMapping, Destroy, Background, BackgroundFillMethod, GradientBackground, IsMapped, IsVirtual, SetVirtual, Ratio, Position, Size, NativeHandle, NativeParentHandle and DynamicType. Apart from that first argument, each call already has the normal SWIG shape. Arguments are unwrapped with `getCPtr`, enums cross as `(int)`, and the pending-exception check runs after the calls that can raise.

Why `f` is used is unclear. The conventional field that holds the native `HandleRef` in SWIG-generated C# is `swigCPtr`, and the `getCPtr` helpers used for the other arguments are built around that name. My reading is that `f` is not the field that holds the window's own handle, or at least not under the name the rest of the binding expects. Either way, every native call depends on it being the correct pointer, so I want each call to use `swigCPtr` directly. I still need to check how `swigCPtr` is declared and assigned in this class and its base before relying on it.

One option is to keep `f` and add an alias that returns `swigCPtr`. Another is to rename the handle field to `f` throughout. Both keep two vocabularies alive. The alias adds another layer between the wrapper and the native pointer, and the rename fights the naming that `getCPtr` and SWIG's conventions already use. Replacing `f` with `swigCPtr` at each call site is mechanical and leaves one name for the handle everywhere, so I'm doing that.

The swap must change nothing else, and most of the risk is there. The ownership flags stay as they are. Background, GradientBackground, NativeHandle, NativeParentHandle and DynamicType still construct their results with `true`. In the other files, Prs3d_PointAspect.GetTexture keeps `false`. The unchecked enum casts in DoResize and BackgroundFillMethod stay unchecked, and the comment describing the one in DoResize still holds. The `ref` parameters of Position and Size still pass through untouched, and the SWIGPendingException checks sit in the same places. The constructor code around `checkTransientInheritance()` needs no edit. Static members such as `DownCast` take their pointer from an argument, not from `f`, so they also stay as they are.

The same replacement applies in Visual3d_View (Activate, Deactivate, Destroy, the Redraw and RedrawImmediate overloads, Invalidate, Remove, Resized, SetBackground and onward), in Prs3d_PointAspect and in AIS_Point. Further wrappers probably share the pattern, so I'll search the whole binding for P/Invoke calls whose first argument is still `f`. Any remaining `f` is then either a genuinely different field or something I missed, and I'll also check that nothing still reads `f` outside these calls.

For tests, the first check is that the binding compiles with no stray `f` references. Beyond that, a test should create a window wrapper and call Size and Position with sentinel values in the `ref` arguments. It should assert that the values are overwritten by the native results, which proves the native side received a valid window pointer. DynamicType on a window, a point aspect and an AIS_Point should return the expected type name. SetBackground followed by Background should round-trip a colour. SetVirtual(true) followed by IsVirtual should return true. A Visual3d_View Redraw on a live view should complete without a pending exception.